The closing keypad on the cashier screen is placed and sized from the height of splitContainer5, not from the keypad panel it is shown in. When the two heights differ, the pad comes out the wrong height and at the wrong spot. It should fill the lower half of the keypad panel, below the keys.

In desenhaTecladoFechamento the code builds panelFechamento with the width of panelTecladoNumerico. Its height and its y position, though, come from splitContainer5.Height/2. The panel is shown inside the keypad panel, and the keys take the upper half of it. Taking the height from the splitter is only right when the splitter and panelTecladoNumerico are the same height. Otherwise the pad overlaps the keys, or it runs past the bottom edge. So I base both Size and Location on panelTecladoNumerico.Height/2, and I update the comment to match.

The button sizes that follow (btnW from the panel's width, and rows from its height) are derived from panelFechamento itself, so they probably adjust on their own. Odd heights lose a pixel to integer division, the same as before. The cashier tests that change alongside this do not cover layout. A check worth having is that, for a given panelTecladoNumerico height, the pad ends up at half that height and covers exactly the lower half.